The profile cross-promo reward pays the player for every game they tapped, even ones they never installed. On Android, if a player taps both Word Trip and Guess Up but installs only Word Trip, they are paid for two games when they have earned one. The reward should count only tapped games that are now installed and not yet rewarded, and marking games as rewarded should follow the same rule.

Right now GetRewardValue in PSPNProfileOptimization returns pspnLastGameIdsClicked.Count times REWARD_VALUE, so every clicked id counts whether or not its game is installed. The loop that marks rewards collected walks _lastClickedGameList and skips only ids missing from pspnProfileOptimizationMap. That means an uninstalled game also gets isRewardCollected set. If the player installs it later, it is already treated as paid and earns nothing. Both places read the same per-game model, which already records isGameInstalled and isRewardCollected, so I want the fix to use that state rather than add new bookkeeping.

The reward becomes a count of clicked ids that are present in the map, installed, and not yet collected. The collection loop also skips ids whose game is not installed, so an uninstalled game keeps its reward for later. I'll update the REWARD_VALUE doc comment to match the new rule. The test enables experiment pspnprofileopt at 2 and forces the Android platform. It seeds games 9 and 12 as not installed, clicks both, flips only wordtrip to installed, and calls UpdatePSPNInstallGameData. It then asserts the user is eligible and the toaster reads 101 coins, not 202. A finally block resets state so other tests aren't affected.